The change-kind enum is being renamed across the comparison code: Modified becomes Updated, and Unmodified or Unknown become NotChanged. The PCB comparer still refers to ChangesKind.Modified, so it no longer builds. Bring it in line with the new names without changing its behaviour.

The PCB comparer uses ChangesKind.Modified in two places. One is the switch that maps a change kind to a comparison layer kind, where a modification is drawn twice: isTarget picks UpdatedTarget or UpdatedBase. The other is the top-level "PCB Board" ObjectDifference, which is always created as a modified object. The shared enum is renaming its members, so Modified becomes Updated; the schematic drawing, the serializer and the logical changes report are probably being moved over in the same way. Until this file follows, the project fails to compile.

This is a pure rename. I keep the Added and Removed cases and the base/target split as they are, and I add no compatibility alias, because every caller is being migrated together. The serializer builds a ChangedObject only for the updated kind, so the board difference has to carry Updated to keep being written with its changed properties. A PCB comparison test should pin that down, along with the updated objects still landing on both the base and target mechanical layers.